The audio checks for DTS streams use a codec name, "Ralmedex", that appears nowhere in the DTS or Blu-ray material they implement. It shows up in method names, the audio asset classes, error message keys, result codes, the coding type and the analyzer class. Meanwhile neighbouring names such as Audio_DTSHD and the DTS-HD LBR secondary type already say DTS. Anyone reading logs or code must mentally translate between the two. Every DTS-related identifier and comment should say DTS consistently, with no change to what is checked or reported.

In StreamCheckRoutine there are three private validators that compare a current audio segment against the previous one: one for the core stream, one for the HD variant and one for the HD low-bitrate secondary stream. The core and HD validators cast to AudioRalmedex or AudioRalmedexHD and compare fields in order: PCM sample block count, bit rate, sampling frequency, channel arrangement, the extension channel arrangement when both sides use extension type 6, the LFE flag, and the extension type. The HD version also checks the extended sampling frequency, the extended channel arrangement and the two ExtensionAssignment entries. Each validator logs one ErrMsg entry and returns at the first mismatch. The doc comments call the format RALMEDEX-CORE and RALMEDEX-HD, but the coding types it sits next to are Audio_DTSHD and Audio_DTSHDLBR_Secondary. That is the inconsistency I want gone.

The problem is naming only. The checks themselves are fine. It is unclear why "Ralmedex" was chosen, but it does not match the codec. It is spread across shared types, so fixing it in this file alone would not compile, and renaming only some places would leave the split in place. I am renaming the whole family together. AudioRalmedex becomes AudioDts and AudioRalmedexHD becomes AudioDtsHD. The ErrStr_Ralmedex* message keys become ErrStr_Dts*. The VRFY_Different_CurRalmedex_PreRalmedex_* result codes become their Dts forms. CodingType.Audio_RALMEDEX becomes Audio_DTS. The database record classes and setters in the project manager follow, and BdRalmedexAnalyze becomes BdDtsAnalyze along with its bitrate constants. The validators here become IsSameAudioStreamOfDts, IsSameAudioStreamOfDtsHd and IsSameAudioStreamOfDtsHdLbrForSecondary.

I could keep the old type names and only fix comments and log text, or add DTS-named aliases that forward to the old ones. Both would leave two vocabularies in the codebase, which is exactly what makes it hard to read now. The validators touched here are private methods, so renaming them carries little risk. I am leaving the doubled (AudioDtsHD)(AudioDtsHD) casts and the nested structure as they are, so this stays a pure rename and is easy to review.

The real risk is anything that refers to these names by string rather than by symbol. The ErrMsg keys are probably backed by a resource table, so those entries need renaming too, or the lookups will fail. I still need to check whether any code type name, enum name or result code name is persisted, serialized or matched by text, for example in project files, database columns or log parsers. If so, the stored values must keep working. The callers of the three validators, probably a dispatch on coding type elsewhere in StreamCheckRoutine, must be updated to the new method names. Comments elsewhere that mention RALMEDEX should also be brought in line.

Behaviour must not change. The comparisons, the extension type value 6, the order of checks, which message each mismatch logs, and the early return of the Error result all stay the same. The only visible change should be message key identifiers, and possibly message text if the resource strings themselves named the old codec.

A test should feed pairs of DTS and DTS-HD assets that differ in exactly one field and confirm three things: the right renamed message is logged, the check stops at the first mismatch, and identical pairs still reach the final result. A build across the whole solution, plus a search for any remaining "Ralmedex" in code, resources and stored data, should confirm the rename is complete.